Each hook file for RectTransform declares its own orig_/hook_ delegate pair next to its event. The delegate types should be declared in one shared place, so each per-member file holds only its event and the signatures are easier to maintain and review together.

Right now this partial of On.UnityEngine.RectTransform declares orig_SendReapplyDrivenProperties and hook_SendReapplyDrivenProperties, both marked EditorBrowsable Never, with a summary explaining that the target is static. Because it is static, the RectTransform arrives as an argument named driven rather than as self. The sibling partials do the same for ctor, ForceUpdateRectTransforms, GetRectInParentSpace, the corner getters and the two setters. The nested ReapplyDrivenProperties delegate class is built the same way. I want these types taken out of the per-member files and declared once elsewhere in the partial class, leaving only the SendReapplyDrivenProperties event here.

The event still names hook_SendReapplyDrivenProperties, so the relocated declaration must keep the exact name, namespace, and signature (a single RectTransform parameter named driven, void return), or the file stops compiling. The EditorBrowsable attribute and the note about driven versus self should move along with the types rather than be lost. A test should confirm that each hook_ and orig_ type still resolves with an unchanged signature and attribute, and that subscribing to SendReapplyDrivenProperties still works.